The TipologiaDocumento enum's member names are being made consistent across the codebase, so RimanenzaIniziale and Inventario no longer exist under those names. The reason-filtering code for opening stock and inventory documents must use the current names so the project compiles and still filters correctly.

This method adds extra reason filters depending on Entity.TipologiaDocumento. It filters by TipoControparte for opening stock documents (RimanenzaIniziale or RimanenzaInizialeFornitore). It has a separate branch for inventory that keeps only reasons with FlagQtaDisponibile NonAssegnato and a neutral counterpart. The enum members are being renamed across the project: Vendite becomes Vendita, Riba and RiBa become RicevutaBancaria, and InventarioMagazzino becomes InventarioDiMagazzino. The old names here will therefore stop resolving. I map RimanenzaIniziale to SituazioneInizialeDepositi and Inventario to InventarioDiMagazzino. That second name is the same one the warehouse inventory code now uses for TipoDocumentoCollegato, so the two places agree.

I only swap identifiers and leave the filter logic alone. RimanenzaInizialeFornitore stays as it is, which probably means the enum still has that member, but I still need to check. I also need to confirm that SituazioneInizialeDepositi is the same underlying value as the old RimanenzaIniziale. If it is not, stored documents would stop matching this branch. A test should pin down that an opening-stock document and an inventory document each still get their own filter set.